Persisting individual bit flags goes through ChartUtilities under two meaningless aliases, `a` and `Serialize`, that just forward to the real routine. Call sites such as grid-line, title, radar and point-attribute persistence are hard to read. I want one clearly named entry point, with the redundant aliases gone.

Right now ChartUtilities has a `uint`-typed `SerializeFlag` doing the real work, plus two wrappers with the same signature. One is `Serialize(IPersistBase, string, uint, uint, bool, bool)` and the other is the unclearly named `a(...)`. Both forward unchanged. Here the custom grid line code calls `a` for ShowText, ShowLine and OutsideText. The flag-based title, the point attributes and the radar options do the same with `a` or `Serialize`. Nothing is wrong in behaviour; the aliases just hide intent. The `a` name is also overloaded (there is an `a(Font, ref bool)` for ChooseFont), which makes it worse.

I'll point every caller at `SerializeFlag` directly and delete both uint wrappers. Keeping them as obsolete shims isn't worth it if nothing else calls them. I still need to search the project for remaining `a(` or `Serialize(` calls with this six-argument shape before removing them. Arguments, including the default and positive booleans, stay exactly as they are. A round-trip test should check that the ShowText, ShowLine and OutsideText bits save and load the same values as before.